The shared data layer misbehaves at the edges. When a response arrives late, the computed delay is negative. A delay of -1 makes the wait sleep forever, and other negative values are rejected. Callbacks can be registered from more than one thread at a time without any coordination. The own-production percentage also divides by the grid total, so a total of 0 produces a meaningless value. I want a late response to mean no wait, registration to hold up under concurrent callers, and a zero total to give a sensible 100 or 0.

Right now `wait` starts a thread-pool task that calls `Thread.Sleep(millisec)` directly. The delay comes from the expected response time, so a late response makes it negative. A value of -1 is the infinite timeout, so the task never finishes. Other negative values are not valid sleep times at all. I clamp the value to at least 0 with `Math.Max`, so a late response simply continues. Skipping the call when the delay is not positive would also work, but the clamp keeps the existing shape. The method still blocks a pool thread for the full delay. That is a separate concern and I leave it alone here.

`registerCallBack` calls `callbacks.Add` on a plain list with no synchronization. I wrap the add in `lock (callbacks)`. `invokeCallBacks` iterates the same list, so it probably needs the same lock, or a snapshot taken under it. I still need to check it, otherwise an add during iteration can still break enumeration.

The percentage divides `currentConsumption` by `consumptionEgrid`. When that total is 0 the result is infinity or NaN, which then gets cast to int. I return 100 when the last series reads above 0, and 0 otherwise. The existing cap at 100 and `production = 100 - percentage` stay as they are. The Droid live view gets the same rule for a house value of zero, so both screens agree.

Tests should pin down three things:
- a negative delay, including -1, completes promptly;
- a zero total with positive consumption gives production 0;
- a zero total with zero consumption gives production 100.